There is no test today that checks what happens when a clue is collected during a scouting job (J24). Picking up a clue with the dev panel's P key should take it out of the remaining important clues and add one entry to the journal. That entry should also reach the player's saved journal and appear in the post-mission "Sign Collected" count. Without a test, a break anywhere along that path would go unnoticed.

MissionTests already drives jobs through PlayTest helpers such as StartScoutingJob, DevPanel, Program.Run, Engine.Run, Retreat and Row on Summary sections. What is missing is coverage of the clue pipeline from end to end. Collecting a clue touches several things: ClueController's list of important clues, the JournalUIPanel's journalTreeController, Player.journalItems once the job ends, and the summary stats. A unit test on just one of these would miss the handoffs between them. So I am adding a scenario test that uses the dev panel's P key, the same input a tester would press.

The test should record the baseline first, so it does not depend on how many clues the map holds or on journal items left over from earlier. That means taking the starting clue count, asserting that the journal tree starts empty, and noting how many items are already saved. After the key press, the test should assert four things. The clue count drops by exactly one. The journal holds exactly one item. After Retreat, the saved list grows by one, and its last entry is the same ClueStats object that the journal's clueMono carries, not a copy. Finally, the "Sign Collected" row should read "1/" followed by the original clue count. The denominator should be the starting count, probably meaning the row measures against the total rather than against what is left.